The receive loop stores the two values returned by WaitReceiveMessageHLM under names that do not match what they hold. A reader would think a message length is being passed to the unpacker. The names should say what each value really is, consistent with the sibling receive routine.

Right now the receive loop passes shMessageID as the first out argument and shMessageLength as the second, then hands shMessageLength to MessageFactoryUnpack. In the other receive routine the same call is made with a sender ID first and the value fed to the unpacker second. So the first out value here is probably a sender ID, and the second is the message ID that picks the message type. The behaviour is already correct, because the unpacker gets the second out value either way. The trouble is that the names suggest a length is used to choose the message type, which would mislead anyone debugging the protocol.

I'll declare shSenderID and shMessageID, drop shMessageLength, and pass shMessageID to MessageFactoryUnpack. This matches the sibling file as it is being renamed. I'm keeping the call order and the timeout as they are rather than touching WaitReceiveMessageHLM itself. Since nothing functional changes, a test only needs to confirm that a received reply still unpacks to the expected message type. I still need to check other callers of WaitReceiveMessageHLM for the same mislabeling.